The sample popup used by the Gate control hides by shrinking and fading out together. The fade should go, so the popup hides by shrinking alone. The Gate test should then check for a zero scale after hiding instead of zero alpha.

The Popup helper builds an image, adds an MSPopup, enables canShow and canHide, and sets hideValueTypeFlag to SCALE combined with FADE. Its summary says it shows at once and hides by shrinking and fading. The wanted behaviour is shrink only. So the fix is to set the flag to SCALE alone and update the summary to match. I am not touching canShow or canHide, and the instant show stays as it is.

The Gate test asserts on the fade. After the hide delay it looks for "alpha 0" in host.Show("Gate"). While the gate is open it asserts that "alpha" is absent. Once the fade is dropped, those checks should look for "scale 0": present after each hide, absent while open, with the same waits as now. I probably also need to check whether any other popup built through this helper has tests that depend on alpha.